The general-settings tests start a separate running server just to check the time-zone list. That test covers the same signed-in settings area as the ETag and saved-choices test. Fold the time-zone check into that test so the suite runs fewer server startups and keeps the same coverage.

Today GeneralSettingsTests has two facts. SettingsCarryETagAndSavedChoices signs in and checks the ETag, the 304 and the saved choices. TimeZonesStartWithTheSystemDefault signs in as administrator again only to fetch /ui-api/generalSettings/timeZones. It then asserts that the first entry has a null ianaId and the display name "System default", followed by the machine's IANA zones. Each fact in a RunningServerTests class probably costs its own server start, so the second one is mostly overhead. The same consolidation is being done across the other test classes.

I'll move the time-zone assertions to the end of the first test, after the check that the global scope has no display.theme. Saving a theme, left menu and timeline choice should not change the time-zone list, so its order still holds there. The separate sign-in goes away because the first test already runs signed in. I'll widen the J32 comment so it also describes the time-zone expectation. The assertions themselves stay as they are.